Purchase order numbers are counted separately for each company. A PO entered for company C02 therefore probably restarts the series and can collide with a PPO_NO that C01 already uses. PPO_NO has to identify an order on its own. Each order type should have a single running number across all companies, while each order still records the company it was entered for.

Today the next number comes from the ZZHDKEY row matched on both COMP_CODE and ODTP_CODE. So each company and type pair keeps its own LAST_NO, and a second company creating a PO begins a new series. The PPOHDTM lookups in the tests use only PPO_NO, so numbers have to be unique across companies. I could put the company into the number, but the number format has a fixed type prefix and running digits, and the tests expect that format. So I'm making ZZHDKEY keyed on ODTP_CODE alone. Any numbering code that filters on COMP_CODE has to drop that filter, and existing key rows probably need merging or seeding so each type has one row. I still need to check that schema.

The tests should pin down several points. After C01's orders, a C02 PO gets PO0000000022, and its PPOHDTM row still stores COMP_CODE C02. A new type such as PX still starts at PX0000000001. When an insert fails, through a validation error, a closed-period constraint or a broken trigger, the shared PO counter stays at 20 and no row is added. The page-level tests that read LAST_NO also stop filtering by company, because there is now only one counter per type.